The typed accessors on the shared record base class (`RegistroInfo`) have cryptic one- or two-letter names: S, I, D, B, Dt, DtS and G. The subclasses that read column values through them are hard to read, and a new developer cannot tell what `B("IssRetido")` or `DtS(...)` returns without opening the base class. Give these helpers descriptive Portuguese names, consistent with the rest of the codebase. Every derived record class must keep compiling and behave exactly as before.

Today the base class keeps a dictionary of column values. Besides the generic Valor lookup, which returns null when a column is missing, it exposes seven protected shorthand converters. S returns a string, falling back to string.Empty. I returns an int with 0 for null. D returns a decimal with 0M. B returns false when the value is null. Dt returns DateTime.MinValue for null. DtS returns the date formatted as dd/MM/yyyy, or an empty string. G handles a boxed Guid or a parseable string and returns Guid.Empty for null. The logic is fine. The names are the problem: call sites like `(NfseStatusRegistro)I("StatusRegistro")` read as noise. I'll rename them to ValorTexto, ValorInteiro, ValorDecimal, ValorLogico, ValorData, ValorDataString and ValorGuid, so each one sits next to Valor and says what it yields. Inside the date-string helper, the call to Dt has to become ValorData.

I'm not keeping the short names as obsolete wrappers. They are protected, so only subclasses can be affected, and I'd rather break every call site at compile time than carry two vocabularies. That means I have to update every RegistroInfo subclass across the libraries: Nfse, ResponsavelInspecaoViewChildInfo, the NF.Library nota fiscal class, and probably others that I still need to find by building the solution. The conversion bodies must stay identical, including the null defaults and the date format. A test should check that a sample subclass returns the same defaults for missing columns and the same converted values as before, including a Guid stored as a string.